The nursing record screens still import namespaces from business, service, data and clinical-nursing libraries. The module should stop depending on them and build against only the shared handler, controls, entity, DTO and exception layers, so those libraries no longer have to come along.

This file imports Common.Components, Common.Data, Common.Service, Business.Common, Business.Base, Business.ClinalNursing and Common.Handler.ClinalNursing alongside the layers I want to keep. Once those assemblies leave the references, any using for a namespace that no longer resolves stops the build. So I drop those directives and keep Common.Controls, Common.Handler, Entity.Common, the PubSystem exceptions and the dto/extdto models. I could keep the old references instead, but that keeps the dependency I am trying to remove. The lookups the screens need are being provided from namespaces the file already imports: a NurseHandler in Common.Handler and an HzPatientTree in Common.Controls. That probably lets the remaining code resolve without changes.

The sibling NursingRecord files need the same trimming. Each type the file still uses has to resolve from what is left. I also need to watch for a simple name that now exists in two kept namespaces, since that makes the reference ambiguous. The check is that the project builds cleanly with the business and service assemblies removed. The screens should also still list patients as before.